Device.Dispose counts the hint occurrences in the form's "txtLogs" text with the same split expression written out twice: once for the starting count and again inside the wait condition. I want that counting written once, with no change in behaviour, so the two uses cannot drift apart.

Right now Dispose splits Text(form, "txtLogs") on Hint and stores the length as an integer. It then kills the process if it is still running and waits for it to exit. If "lblStatus" reads "Connected", it calls WaitFor with a lambda that repeats the whole split expression and compares the result with the stored count. If someone later edits the separator, the split options or the control name in one copy but not the other, the comparison quietly becomes wrong and the wait can hang or pass too early.

I'll wrap the count in a local Func(Of Integer), take the baseline from it before the kill, and have the WaitFor condition call it again. The Func has to re-read the text on every call so that WaitFor keeps polling fresh log content. It must not capture a single value. A private method on Device would also work, but a local keeps the logic inside the only place that uses it. The baseline must still be taken before the process is killed, and the wait still happens only when the status reads "Connected". WaitFor's result is still ignored. Any tests that already call Dispose should behave exactly as before. The useful checks are that Dispose returns once a new hint is logged and does not wait when the device is not connected.